The capture box settings in AppSettings use mixed naming. The box position and width are already called BoxX, BoxY and BoxWidth, but the height is still the terse field cheight. Every place that touches the box, including the capture form, the size-picking form, settings load and save, and the tests, has to keep track of which style each dimension uses. I want the height named to match its siblings so the four box values read as one set. The on-disk settings file must keep working unchanged, so existing users lose nothing.

Today AppSettings holds the capture rectangle as BoxX, BoxY, BoxWidth and cheight, which defaults to 200. The capture form reads and writes all four from its txtcx, txtcy, txtcwidth and txtcheight text boxes. Its validation rejects a width or height below 1 because timer_Tick builds a Bitmap of BoxWidth by cheight, and that constructor throws on zero or negative sizes. The size form sets ClientSize from the same pair and writes the pair back on close. The settings serializer writes cheight under an XML element also called "cheight", and its reset block sets defaults.

Nothing is broken. The only problem is the odd name out, which makes the box code harder to scan and easy to get wrong when someone adds a new use. I'm renaming the field to BoxHeight so it matches BoxWidth. I'm keeping it a plain public static field, as the others are. Turning it into a property, or changing its type, would be a different change with no payoff here.

The main edge case is persistence. The XML element names must stay "cwidth" and "cheight". Those are what loadString matches on, and renaming the element would quietly discard every saved height, so users would fall back to the default. I'll change only the value written under that element and the assignment in the "cheight" case. I'll also update the doc comment on saveString so it says that element carries BoxHeight. The text box txtcheight keeps its name, because tests look it up by that string through ProgramHost.Field. I'll leave the ctime and ctime2 fields alone, even though they are similarly terse, to keep this focused.

Every reference has to move together, or the build fails. That covers the capture form's apply, refresh and timer paths, the size form's load and close, the serializer's save, load and reset, and the test that sets the box and asserts {40, 45, 150, 90} after cmdSetsize. That test should now read BoxHeight and still expect 90 in both the field and txtcheight. A round-trip save/load check on the "cheight" element would confirm compatibility with existing files.